The pulley removal code calls RemovePulley on the dynamic pulley group through an explicit cast to IPulleyGroup, while the static group is called directly. The casts look redundant and inconsistent. The calls should be made directly, and removal behaviour and return counts must stay the same.

In two places the code casts dynamicPulleyGroup to IPulleyGroup before calling RemovePulley. The first is the path that drops a pulley from pulleiesDict and both groups. The second is RemovePulleyFromDynamicGroup, where a return of zero means the id was not in the group and logs an error. The sibling call on staticPulleyGroup has no cast, so the dynamic one reads as if it needs special handling. That is probably not true. The cast is most likely a leftover, since dropping it needs no change anywhere else.

I will call dynamicPulleyGroup.RemovePulley directly in both spots. Before I do, I need to check that the field's declared type exposes RemovePulley publicly and that it resolves to the same method as the interface. If the class had a separate explicit interface implementation, the direct call could silently switch to a different body. The return count matters most, because the zero check drives the error log and the false result. A test should remove a present id and an absent id from the dynamic group and confirm the return value, the error log, and that the pulley is gone.